The product and its code base still use the old root namespace RenbeTor, but the product now goes under the name SmartFrame. Every namespace declaration, using directive, alias and fully qualified type reference needs to move to the SmartFrame root. That includes the TMEM configurator's 3D view control and its neighbouring views, context menus and relay pages. Behaviour must not change in any way. The old name should not appear anywhere in the source, including comments that label import groups. Afterwards the solution must build cleanly with no leftover references that resolve to nothing.

The MDXTMEMControl file sits in namespace RenbeTor.Modules.View.TMEMConfigurator. It imports around thirty RenbeTor.* namespaces, covering App services and settings, the Generic DX3D graphics stack, the TargetDraw and TMConfigurator modules, Project, and WPF controls. Beyond the using block, the old root also appears in two fully qualified spots. One is the field type RenbeTor.App.Settings.Module.View.TMEMConfiguratorSettings for settings. The other is the parameter type RenbeTor.WPF.Controls.IWizardPageMouseInfo in one ShowToolTip overload. Nothing here is broken at the moment. The need comes entirely from the rename: once the referenced assemblies declare SmartFrame.* namespaces, every one of these references stops resolving.

I'm doing this as a straight textual substitution of the root segment and leaving each sub-path as it is. Keeping the rest of the namespace hierarchy unchanged keeps the change mechanical and easy to review. I'm deliberately not using the rename as a chance to remove redundant qualifications. The settings field and the ShowToolTip parameter are fully qualified even though their namespaces are already imported. They may be qualified to avoid clashes with same-named types elsewhere, such as another TMEMConfiguratorSettings or IWizardPageMouseInfo. So I swap the root only and keep the qualification.

Non-RenbeTor imports must stay as they are: Microsoft.DirectX, Newtonsoft.Json, SMSEthernet, System.* and the MenuItem, ComboBox and ToolTip aliases. The class declaration, its base DriveViewMDXControl and its interface list keep their names. Only the namespace they resolve through changes. The same holds in sibling files. Aliases such as microcom, Res and ResCommon name the root directly, and ISFParam, LpmParam, CfgParamCT, CfgParamWT and XppParam embed it inside generic type arguments, so I have to rewrite the root there as well. There is also a comment header, "// RenbeTor", above one import group, and it should read SmartFrame for consistency.

This is a partial class, so any XAML or designer companions probably carry x:Class and clr-namespace references to the old root. Those still need a look, because a mismatch there only shows up as a partial-class split or a missing InitializeComponent. The same goes for project-level RootNamespace and assembly names, and for embedded resource names derived from the root namespace, such as the Properties.Resources used via Res. Type names written into serialized data are another concern. Newtonsoft with type-name handling, or any settings files that store full type names, would stop deserializing after the rename. That needs checking before I call this behaviour-neutral.

An edge case is a SmartFrame.* namespace that does not exist yet because some other project has not been renamed. The build will catch that. Another is a local type whose name collides with the new root segment. I don't expect one, but a compile across the whole solution will show it.

For verification, the main check is that the full solution compiles with no unresolved namespaces. A repository-wide search should then find no remaining "RenbeTor" tokens in code, XAML, resources or comments. At runtime, I want to open the TMEM configurator view and confirm three things. The DirectX control renders. Settings load into the settings field. Tooltips still work through the ShowToolTip path that takes IWizardPageMouseInfo. If there are serialization round-trip tests for configurator settings, they should pass unchanged. If none exist, a small test that loads a previously saved settings file would show whether stored type names were affected.